When training runs, a watching front end only learns each step as it starts. It never sees the full list of steps up front, and it gets no per-model, per-track outcome in a form it can read. That makes it hard to show the whole plan with each step's state, or to fill in tree count, seconds, row counts and test metrics as each model and track finishes. The pipeline's standard output should report the plan at the start and a structured result after each trained model/track.

Right now `TrainingPipeline` works out `_steps` as one load step, plus `models.Count * Tracks.Length`, plus one write step. It then calls `Step(...)` with a label for each. Results go only into `GenerationResult`, and `_log` carries free text. The progress line format now supports `plan` and `result` kinds with JSON payloads. So I'll print a plan right after `_steps` is set and before the first `Step("学習データを読む")`. Its entries are the load step, one per model and track (芝 for index 0, ダート otherwise, with `Model` set to `Definition.Name` and `Track` set to the raw track key), and the write step. The plan has to match `_steps` in count and order, and its labels should probably match the later `Step` texts exactly so the front end can line them up.

After `result.Add`, I'll print a result tagged with the current `_step`. It carries `BestIteration` as trees, the seconds, the train and test row counts, and the test metrics. `TrackResult.Test` is null when there are no test rows, so I send an empty dictionary in that case. These lines go straight to `Console.WriteLine`, not through `_log`. The parser only recognises lines that begin with the prefix, and `_log` may decorate its output, which is worth a look.

Two small fixes come with this. The data loader's parameter is now named `progress` instead of `log`, so the call site has to follow. I'll also give `Enumerable.Zip` an explicit tuple selector, probably because the two-argument overload isn't available on every target. A test should pin down that the plan's length equals `_steps`, that each result's `Step` points at the matching plan entry, and that a missing test set serialises as an empty map.